While data is still being fetched, the status text shows the raw English string "loading..." after the localized error label. The rest of the status lines are translated through I18n. The loading state should appear in the user's language like everything else.

StatusLines builds the status block from I18n.T keys: source, active instrument with spot and ZG, age, zone count and last save. When d.Error is non-empty, it appends the hud.erro label followed by d.Error verbatim. The data layer probably sets Error to the literal "loading..." as a placeholder while a fetch is running. So a Portuguese user sees a translated label next to an untranslated English word, and the message reads like an error.

I'm doing the narrow fix in the formatting. When d.Error equals exactly "loading...", I show I18n.T("hud.carregando") in its place. Real error messages still pass through unchanged. Changing the sentinel where it is set could break other code that compares against that string, so I'm not touching it. The hud.carregando key has to exist in every language table, and that still needs a check. A test should assert that the loading case renders the localized text and that a real error still shows verbatim.